Tests can't choose which local pages the embedded browser serves in place of real sites. The training tests need a score page served from a different folder than the existing tests use. They need a per-test way to pick that folder when the scene starts, so score pages load offline.

TestScene.Start sets up a working directory, creates a Host, loads the scene through SceneBuilder.Load and runs one frame. It never touches where ZenFulcrum.EmbeddedBrowser.ReplacementSites looks for its replacement pages, so every test depends on whatever folder that static holds. The new training tests load a textage score URL, and they want their own folder ("pages") rather than the default. Because ReplacementSites.folder is static, a value left by one test would leak into the next unless Start resets it on every call.

So I'll add a sites parameter that defaults to "sites" and assign the folder unconditionally, as Path.Combine(AppContext.BaseDirectory, sites), before the scene loads. Existing callers then keep their behaviour. The build probably needs to copy both folders next to the test binaries, and that still needs a look. A test should check that a score URL loads from the chosen folder and fills in fields such as Bpm.